When an element is written to XML, a property is saved whenever its current value differs from the default, even if the element never had that value set. Values the element only reads from elsewhere or computes therefore end up persisted as if set, which makes saved files noisy and can freeze values that should stay derived. Only properties the element actually holds as set, and that differ from the default, should be written. Properties that must always be serialized should still be written. Derived element types also need to be able to override the element's services, its state and its set property values.

Today the method that gathers properties for XML generation loops over the symbols. For each one it gets the value and the default, and decides whether the property "is set" purely by comparison. It asks the symbol's serializer if there is one, and otherwise uses !Equals(value, defaultValue). Whether the element itself holds the property as set never enters the decision. So any property whose effective value happens to differ from its default gets written. That includes values the element never set and only obtains from another source or computes.

The fix is to require IsSet(symbol) first and combine it with the existing comparison using &&. Then the serializer's IsSet is consulted only for properties the element really holds, and a set value equal to the default is still skipped. The SerializationRequired branch is a separate condition after the ||, so required properties keep being written whether or not they are set. I could instead iterate AllSetPropertyValues directly, but keeping the symbol loop preserves the SerializationRequired handling and the per-symbol serializer check in one place. I also update the doc comment so it states the new rule.

Separately, ElementServices, State and AllSetPropertyValues become virtual so that derived element types can supply their own services, lifecycle state and set values. Subclasses that override AllSetPropertyValues probably also need to check how IsSet relates to it, so that generation stays consistent. That still needs a look. Tests should cover four cases. An unset property whose effective value differs from the default is not written. A set property that differs is written. An unset SerializationRequired property is still written. A set property equal to its default is omitted.